Non-tutorial battles should deal the player's own deck from their profile: the active hero, the first towers and troops as the deck screen shows them, each at the card's level. The end-to-end battle test needs to check that every non-hero card dealt to the hand comes from the profile's troops at their levels. Otherwise a regression back to a fixed deck would go unnoticed.

The end-to-end battle test drives the game in real time. It plays the pointed card, watches for a bot troop, and waits for GameOver. It then polls the reward. It never looks at which cards reach the player's hand, so it can't tell a profile deck from the tutorial's level-0 design deck. GetPlayerDeck now builds the deck from ProfileManager for non-tutorial battles: the first DeckSelectionUI.DeckTroops creeps, resolved through CardDefinitionManager to their design id and level. DeckTowers and DeckTroops are made public so that it can use them. The tutorial keeps its own deck through GetTutorialDeck.

In the test I collect every card seen in state.MyHand across frames into a set, because the hand changes as cards are played. I map Profile.Cards("creep") through the same catalogue lookup into (id, level) pairs and assert that each dealt card is one of them. I skip cards whose data DeploysHero, since the hero's own card comes with the hero and isn't a creep. I check against all profile creeps rather than only the first eight. That keeps the test simple and still catches a level-0 design deck, unless profile levels happen to be zero.